Printing a certificate declaration (and the other Word blanks: attraction certificates, USMT messages, special-document waybills) behaves inconsistently. Some blanks go to the temp root under a fixed name per record, so printing the same declaration again overwrites the earlier file, or fails if that file is still open in Word. The waybills already go to a dedicated reports folder under unique names. Every blank should be saved the same way as the waybills, with a readable name and without clashing with earlier copies, and the printing method should still return the file's path.

Today the declaration printer builds the path as the temp folder plus "Declaration_" and the certificate Id with a .docx extension. It creates a WordprocessingDocument there, adds a main part holding the body, and then calls Process.Start on the path. If nothing is registered to open .docx files, it swallows the exception and returns the path. The body is the only part specific to this blank: the inspectorate line, the bold "ЗАЯВЛЕНИЕ" heading, the applicant, address, identity document, reason, certificate, medical certificate, marks, date and the signature line.

The file name is the weak spot. It depends only on the certificate Id, so a second print of the same declaration targets the same file. If the user still has the first copy open in Word, WordprocessingDocument.Create will probably fail on the locked file, and the print fails. The English prefix also tells the user little when they look for the file. The same pattern sits almost unchanged in the attraction and USMT managers, each with its own prefix and its own copy of the try/catch around Process.Start. The special-document waybill printer does better: it saves to a DaldeNia\Reports folder inside the temp directory, creates that folder, and puts the name, the waybill Id and a millisecond timestamp in the file name.

I could copy the waybill's path logic into every manager. That would spread a second, third and fourth copy of the same code. Instead I'll put the creating, saving and opening in one shared helper, WordHelper.Save, in the UI common helpers. It takes a readable name, the record's Id and a ready Body, and returns the path. Each manager then only builds its body. For the declaration the readable name becomes "Заявление". Whether opening the file stays part of saving is for the helper to decide once, instead of each manager deciding it separately.

In this file the Body construction stays as it is: the same lines with the same conditions, the "(временное)" suffix when type is not TypeCertificate.Main, and commas stripped from the address when removeCommas is set. The body is now handed to the helper instead of being written inside a using block. templatesType is still not used, and the summary comment goes on saying both kinds of template get the same .docx. That comment should point at the helper instead of the temp folder. The usings for System.Diagnostics, System.IO and DocumentFormat.OpenXml.Packaging become unused here and go. System and DocumentFormat.OpenXml stay, since Date and the run properties probably still need them.

The helper has to take Ids of whatever types the callers pass, because certificate, message and waybill Ids may differ. It must create the reports folder if it is missing, and it must produce distinct names for two prints of the same record within a short time. The Cyrillic names need to work as file names. The other managers (attraction, USMT, special documents) move to the helper at the same time. The waybill printer's own folder and timestamp logic is then probably best folded into the helper rather than duplicated, and its callers still need a look.

A test should print the same declaration twice and check that both calls succeed, that they return different paths, and that both files exist in the reports folder. It should open the saved .docx and check that the body paragraphs come through, including the bold heading and the temporary-certificate wording. It should also check that printing does not throw when no program is registered to open .docx files, since the old code caught that case itself.